When a unit icon is first set up while the selection limit is reached, icons that already carry a select number show as gray and cannot be tapped. After any later update they become tappable again. Already-selected icons should stay tappable from the start, so players can deselect them.

In IconController's setup, tapDisabled is unitData.Disable or unitData.SelectOver. So once the selection is full, every icon turns gray and non-interactable, including ones already selected. The existing comment says Update applies a different rule: SelectOver there only disables icons without a select number. That means the first frame after setup is wrong until Update runs. A player can't tap a selected unit to remove it, and the look flips when Update runs.

I'll make setup use the same rule: disabled if Disable, or if SelectOver and SelectNumber has no value. The color and button interactable still follow tapDisabled, so they pick up the fix. I'll rewrite the comment to say the two paths now agree. Pulling the rule into a shared helper would be tidier, but I'll keep it inline. A test should set SelectOver with and without a SelectNumber and check that only the unselected icon is gray and non-interactable. It should also check that Disable still wins when a select number is set.